Process-state validation ignores expire and effective dates that fall on the first day of a month or in January. For example, a milestone that expired on 1 March is still accepted. Such dates should be validated like any other date, so that expired or not-yet-effective process states are rejected.

The expire-date check in this validation block requires ExpireDate.Day > 1, Month > 1 and Year > 1 before comparing the date with ServerApplication.GetDateNow(). The effective-date check applies the same three guards. The guards probably exist to skip an unset default date, year 1, January 1. Using "greater than 1" on the day and month also excludes every real date on the 1st of any month and every date in January. An expired state dated, say, 1 March slips through without the "Invalid Process State" exception, and an effective date of 15 January in the future is accepted too.

Year > 1 already excludes the default value, so I keep only the year guard on both checks and drop the day and month conditions. The rest stays as it is: the comparison directions, the oResult.IsSuccess gate on the effective-date check (so an expired milestone gets only one entry), and error code 3751903. Tests should cover three cases. A past ExpireDate on the 1st or in January must fail. A future EffectiveDate in January must fail. A default (year 1) date must still pass.